The time-parsing and clip-cutting code in MediaCut is hard to follow because its local variables have names that say nothing about what they hold. The running total of clip length, the clip duration, the parsed clip length in seconds, and the hour, minute and second parts of a typed time all have opaque or misleading names. In the three-part time parser, the hours value sits under a name that reads as if it came last. I want these locals renamed so the arithmetic can be read at a glance, with no change to parsing, validation messages or the ffmpeg arguments produced.

Several methods in this form do time arithmetic on lines typed into txtsetup, and the locals they use make that arithmetic hard to check. The summary routine adds up the valid ranges into an int called zhuyin and then shows it through funcSecToTime2 in lblcutinfo1. Both cutting routines subtract two DateTime values into a TimeSpan called date. They write its TotalSeconds into ttimes[1], which becomes the value for ffmpeg -t, and then parse that string back into an int called weight so that a length that is not positive rejects the line. None of these names describes what the variable holds. A TimeSpan named date reads like a point in time, and weight suggests a priority rather than a length in seconds.

The worst case is funcTimeToSec. In the two-part branch, c1 and c2 are minutes and seconds. In the three-part branch the same two names stay minutes and seconds, but the first field goes into c3, so the sum reads c3*3600 plus c1*60 plus c2. It is correct, but checking it means matching each out argument to its array index. Renaming these to hours, minutes and seconds makes the expression explain itself and lines the two branches up with each other.

I am doing pure renames only: totalseconds for the accumulator, duration for the TimeSpan, seconds for the parsed length, and minutes, seconds and hours in the parser. I could fold the DateTime round trip into a direct difference of funcTimeToSec values, or share the duplicated loop between the two cutting methods. Both ideas come naturally from reading the code, but each would change behaviour or widen the scope. Mixing them into a naming cleanup would make any regression harder to trace, so every expression, comparison, message and TryParse call stays exactly as it is.

Renames in C# carry one real risk, which is a clash with another local in an enclosing scope. The compiler rejects that rather than shadowing it. In funcTimeToSec the two branches each declare their own minutes and seconds in separate blocks, which is allowed. I still need to confirm that the method has no outer local named seconds, minutes or hours. The same goes for the two cutting methods: I need to check that nothing else in them is already called seconds or duration, for example inside the later ffmpeg command-building code. I also need to catch every use of weight and date further down those methods so no reference is left behind. A build will flag any I miss.

The comments next to the renamed code already talk in terms of seconds and length, so they still read correctly. The Chinese comment about checking for an integer also still applies. No other file should need edits, since all of these are locals and none is part of any signature.

A test should show that behaviour is unchanged. funcTimeToSec should still return 65 for "01:05", return hours*3600 plus minutes*60 plus seconds for a three-part time, and return -1 when the middle field is not two characters long. The total-length label and the valid/total count should read the same for a sample setup text. For each cutting routine, a line whose end is not after its start should still produce the same line-numbered error message. A line like 00:01:05 to 00:02:10 should still pass "65" as the length.